The database management options page no longer compiles. Its two share-permission checks refer to the permission level enum through a namespace where it no longer lives. Sharing should keep working as before: users below Curator see the "Permission Denied" message, and Curators and Admins can share. Other code also needs to reach the live management view model directly, not through the main window.

Both share paths in ManageDBOptionViewModel compare UserSessionManager.Instance.CurrentPermissionLevel against elvezo.Model.Services.PermissionLevel.Curator. The enum is now used as elvezo.Model.Enums.PermissionLevel, as the sibling options view model shows. So both references must point there. The comparison stays a strict less-than, so Curator and anything above it pass. The silent and non-silent branches keep their messages unchanged. I am only correcting the qualifier. I am not adding a using for elvezo.Model.Enums, because a second PermissionLevel-like name could still exist elsewhere. The fully qualified form avoids any ambiguity.

The other need is a static handle to the running instance. I set Instance = this as the first thing in the constructor, so it is in place before the commands are wired up. If more than one instance is ever constructed, the last one wins. That is probably fine for a single options page, but it is worth a look. Callers that currently go through MainWindowViewModel.Instance for this page's state may be able to use the handle instead. A test should check that the project builds. It should also check that a share attempt below Curator is refused with the message, and that a Curator is allowed through.